The granular builder misbehaves in two cases. On a machine whose culture uses a comma as the decimal separator, it misreads the dotted pitch values in .grn files. An asset with only one grain also fails, because there is no earlier peak to reuse. Both cases should build correctly and yield the expected grain data.

The builder parses each pitch with Convert.ToSingle, which uses the current culture. On a de-DE machine, "1.5" is not read as one and a half. The .grn format always writes pitches with a dot, so parsing should use the invariant culture. Changing the culture of the whole process would be the wrong fix, because it would touch unrelated code. The peak pass has its own problem. The last grain copies the previous entry of currentWindowRMSArray, but when there is only one grain that array is empty, and indexing Count - 1 fails. For a lone grain I want it to measure its own window instead. Setting nextGrainStartIndex to currentGrainStartIndex probably makes the window end 256 samples past its start, which is the bound the packets give it. That part of the code still needs a look.

The test builds a single-grain asset with pitch "1.5" under de-DE and restores the previous culture in a finally block. It asserts that the grain fields read start 1000, kPitch15, a peak of 3000 in both peak fields, and kRatioHalf.